Several loops in PanelBase name their iteration variable `obj`. One loop walks the tk2dCameraAnchor components. Two others, in EndControl and MoveControl, walk the transforms recorded when a touch begins. In those touch handlers, `obj` sits next to well-named locals such as `controlObject`, `scrollControl` and `button`, so it is hard to see which thing is being asked for each component. I want these loop variables to say what they hold, matching the same cleanup in other classes. Behaviour must stay exactly the same: the same callbacks, in the same order, under the same enable checks.

Three foreach loops in PanelBase use `obj` as the loop variable. The first runs over GetComponentsInChildren<tk2dCameraAnchor>(true) and gives GUICamera to any anchor whose AnchorCamera is null. EndControl and MoveControl each run over m_touchStartObjects as Transforms. They fetch Control, ScrollControl and ButtonBase with SafeGetComponent and then send OnRelease, OnScrollFinish, OnMove and the other callbacks, mostly behind IsEnable checks. The exception is Control.OnMove in MoveControl, which the existing comment says is sent without an IsEnable check. Nothing here is broken. The generic name just makes the touch handlers harder to read, because the reader has to scroll back up to learn that `obj` is a transform from the touch-start list.

I'll rename the anchor loop variable to `anchor` and the two transform loop variables to `touchStartObject`, which echoes m_touchStartObjects. I considered `t` or `transform`. `t` says nothing, and `transform` would shadow MonoBehaviour.transform inside the loop body. That would read confusingly and is easy to misuse later. Pulling the shared component lookups into a helper is a larger refactor than this needs. The same rename is being done elsewhere: the direction-button loop in AreaDirectionArrowTab.hide and the SoundObject loop in SoundManager.StopSE. Keeping this file in step makes the naming consistent.

This is purely a rename of locals. Every use inside each loop body must change, including all three SafeGetComponent calls in EndControl and both in MoveControl, or the code will not compile. No new name should collide with an existing field or local in PanelBase, and that is worth a quick check. There is no behaviour to test, but any existing touch tests for release, scroll finish and move dispatch should still pass unchanged. Those tests would confirm that the missing IsEnable guard on OnMove is still as before.